Credit card validation gives vague or wrong feedback. A saved card loads with a masked number, and saving it as-is should tell the user to type the number again. A bad CCV, or a missing number and payment method, should each give exactly the right messages, with no extras or duplicates.

The credit card test today only checks that an invalid card gives some errors, and that a card with no name gives the name message. Nothing fixes the exact set of messages for other failures. So the validator could report a masked number as a plain bad number, or stack duplicate messages, and the test would still pass. I want the validator to treat a number still in its masked form, like the "XXXXXXXXXXXX1111" a loaded card carries, as its own case with a message asking the user to re-enter it. I also want a missing payment method to produce both an "empty" message and a hint.

In the test I use Assert.Equal on whole arrays rather than Contains. That pins the exact messages and their order. A four-digit CCV on an otherwise valid card must give only the CCV message. The masked number must give only the re-enter message, not the generic number error as well. An empty number with a null PaymentMethod must give the number message, then the empty-method message, then the hint. Separately, the account save dialog's fallback message currently borrows the change-password error text, so I am switching it to an account-specific one.